The main form crashes with a NullReferenceException when it updates the Paste toolbar button, the Paste menu item, or the tree's Paste popup item while the clipboard is empty or cannot be read. In that case Paste should simply stay disabled and the app should keep running. The same check near the grid's paste items should also stop failing this way.

Each of these four spots in frmMain creates a New DataObject and then overwrites it at once with Clipboard.GetDataObject. It then calls iData.GetDataPresent(DataFormats.FileDrop) to decide whether tbtnPaste/mnuPaste or popPasteTree is enabled. GetDataObject can return Nothing, for example when the clipboard is empty. So the call on iData throws. The New DataObject never protects against this because the assignment replaces it.

The smallest fix is to short-circuit each condition with iData IsNot Nothing AndAlso ahead of the GetDataPresent call. A null clipboard then falls into the existing Else branch, which probably disables the same controls. I considered dropping the pointless New DataObject or pulling the four copies into one helper, but that is refactoring beyond this fix. I'll keep the branches as they are. The same pattern exists elsewhere: clsGrid's popPasteGridBlank check and the DataO checks for popPasteGrid in another frmMain part file need the same guard. Other GetDataObject callers probably still need a look. A test should pin down three cases. With the clipboard returning Nothing, Paste stays disabled and nothing throws. With a FileDrop on the clipboard, Paste is enabled. With only text on the clipboard, Paste stays disabled.